The response handlers in the message bus proxy can throw when a reply arrives for a request that is no longer pending. This happens when the same reply is delivered twice, or when the entry disappears between the "is it still active?" check and the removal. Instead of quietly ignoring the late or duplicate reply, the handler fails with a missing-key error on the bus dispatch thread.

Every reply handler, including the error-reply handler, should treat an already-resolved or unknown correlation id as a no-op. Each pending request must be resolved at most once, without exceptions.

Each response handler follows the same pattern. `ResponseErrorMessageHandler` and the many `ISDKExportService_*Response_ResponseMessageHandler` methods all work this way. First they call `_requests.ContainsKey(response.CorrelationId)` with no lock held and return early if the id is absent. Then they take `lock(_requests)`, read the entry with the indexer and remove it, and the export handlers cast it to the expected `TaskCompletionSource`. The comment above the lock says the lookup and removal happen together so that one reply removes exactly one entry. That is only half true, because the existence check sits outside the lock.

That split is the cause. Suppose two threads handle replies with the same correlation id, perhaps a duplicate delivery or an error reply racing a normal one. Both can pass the unlocked `ContainsKey`. The first then removes the entry inside the lock, and the second hits the indexer on a missing key and throws `KeyNotFoundException`. Any other path that removes entries, probably a timeout or cancellation, would produce the same failure. There is also a second problem. The unlocked `ContainsKey` reads a plain dictionary while another thread may be writing to it under the lock, and that kind of read is not supported on `Dictionary`.

The fix is to move the existence check inside the lock and fold it into the read with `TryGetValue`. If the key is missing, the handler returns from inside the lock, which releases it normally. Otherwise it removes the entry and casts as before. The out variable is typed `object`, which matches the dictionary's value type. In `ResponseErrorMessageHandler` the value is then assigned to the existing `dynamic requestItem` so the rest of that method is unchanged.

I considered switching `_requests` to a `ConcurrentDictionary` and using `TryRemove`. That would change the field's type and every other place that locks on it or adds to it, which is a much wider change than these handlers need. The `Remove(key, out value)` overload would also be neat, but it is not available on every target framework. `TryGetValue` followed by `Remove` under the existing lock works everywhere and keeps each handler's shape. The casts stay where they are, along with the existing comment about where they happen.

Edge cases: an unknown correlation id still returns silently, as it does today. A second reply for an id already resolved now also returns silently instead of throwing. An error reply arriving after a success reply, or the reverse, resolves the request once and ignores the other. Because the whole check-and-remove runs under one lock, at most one handler can win for a given id. Other code that touches `_requests` still needs a look to confirm it always holds the same lock. Nothing else has to change, since the handlers keep their signatures.

A test should register a pending request, then deliver two replies with the same correlation id from parallel threads. It should assert that the task completes exactly once and that no handler throws. Another test should deliver a reply for an id that was never registered and expect no exception. A third should send a normal reply and then a `ResponseErrorMessage` for the same id, and check that the task keeps its first result.